The payroll register (lists of employees on contracts of employment) can be opened from the menu, but nothing checks what its printout of individual pay slips actually produces. A break in that printout would go unnoticed: missing people, wrong component amounts, bad totals, or a missing signature line. I want an end-to-end check that opens the register for January 2024, prints the pay slips for a list holding two people, and confirms that the preview text shows each person's header, their pay components with amounts, net pay and the list totals. Other printouts are getting the same kind of coverage now.

Today the test class for the payroll register covers opening the register windows and their titles. For example, one test asserts that a window contains "Umowy zlecenia styczeń". It never drives a printout. The menu item mnuWydrukPojPaski on FrmKPLpRejestr prints individual pay slips, and nothing in the tests renders it or reads what it produces. Sibling test classes are picking up printout tests at the same time: absence summaries, average headcounts and cost posts. They share a pattern. KPKadryMenuWydrukiTests.TekstPodgladu captures the preview text through a timer, and KPKadryMenuWydrukiTests.Pole reaches a private control. I plan to follow that pattern so the new test reads like its neighbours.

The test needs a realistic list. I define two pay components in XSlSkPl: B01, an earnings item printed as "Płaca zasadnicza", and P01, a deduction printed as "Zaliczka podatku". I map them through KPOpisKlZal, add organisational unit K01 "Księg" under the XSK header, and set global parameters so that Netto1 shows and Netto2 does not. GFOSOBA1 supplies the signature caption "Sporządził". The printout layout comes from Wydruki("KP-LP-P").

Each person needs the same five kinds of rows. Those are a person in XKOP, a KPKOP row, a U1 contract in KPKUPiC, a KPWyplatyOsoby row on list P/2024/01 no. 1 in unit K01 with pay point 01, and two KPWyplatySkladniki rows. Copying all of that twice would bury the intent, so I write a private helper, OsobaNaLiscie(nrEwid, nazwisko, imie, placa, zaliczka). PESEL and NIP are built by concatenating the ewid number so two people do not collide. IdPozycjiLP is nrEwid*10 plus 1 or 2, which keeps it unique per component. Amounts are bound as Currency.

To drive the UI I go through FrmWarunkiKPLpRejestr: set the year and month, then accept. While FrmKPLpRejestr is open, I queue a handler for the FrmWydrukWarunki dialog before clicking the menu item, because that dialog appears modally. I match it by type name. The preview timer has to be disposed in a finally block, or it leaks into later tests if an assertion fails mid-way.

Edge cases are mostly formatting. Amounts print with the "N2" format, so I build the expected strings with ToString("N2") to keep the test independent of culture. Net pay for Kowalski is 6000 minus 291, which is 5709. The headcount has to come out as 2 in both the pay-point subtotal and the list total. Column gaps are two spaces, matching what the other preview-text assertions expect.

The test should assert that no messages were raised. It should also pin down the list header "Lista płac P/2024/01/0001", the unit line "Komórka: K01 Księg", and both person headers. It should check both basic pay amounts and Kowalski's tax advance. Finally it should check the Netto1 line, the "Razem miejsce wypłaty: 01 ; lista płac …  Ilość osób:  2" subtotal, the "Ogółem" total with 2 people, and the "Sporządził" signature. Together these cover headers, component rows, computed net pay, the grouping totals and the parameter-driven footer.